When a key activation finishes, the host should hear about it exactly once. Today the machine-wide licensing signal stays raised after activation, so a listener that keeps waiting on it can report the same entitlement change again and again instead of once.

ActivateKey opens the named event CommonConstants.GLOBAL_ActiveBridgeLicensingEvent as a manual-reset EventWaitHandle. Per the comment, it writes ActivationErrorCode to the user settings table and only then sets the event. A manual-reset event stays signalled until someone resets it. A listener that waits on it for the life of the process can therefore wake again right away and report another change. I want one set to mean one wake-up. An auto-reset event gives that: it releases a single waiter and clears itself. If the set happens before anyone waits, as when the bridge activates before the host's server is up, it still stays signalled until the first wait consumes it. I also fix the comment to say auto-reset.

A named event takes its mode from whoever creates it first. A later open with a different mode does not change it. So every other place that opens this event, probably the server's listener, still needs a look to make sure it asks for auto-reset too. The ordering stays the same: the error code is written before the set, so the woken reader sees the new value. A test should activate a refused key before the server exists. It should then check that the host gets exactly one entitlement change and reads EC_SERVER_REJECTED.